The equivalency request form misbehaves in several small ways. Year-of-study fields accept any non-numeric text without complaint. Restoring a saved draft can crash when the draft has no mobile code, and it mangles phone numbers that contain the country code digits again further in. The nationality picker's highlighted item does not follow the restored or cleared value. A failed draft save or update can also crash the submit flow. I want the form to validate, restore and reset reliably so users can save, reopen and submit requests without errors or wrong data.

The validation for YearOfStudyFromKG and YearOfStudyEndGrade only fails when int.TryParse succeeds and the parsed year falls outside the range from 1900 to the current year. Text that cannot be parsed, like "20a4", makes TryParse return false, so the whole condition is false and the value passes. I'll invert the parse test so that a value that does not parse fails the check just like an out-of-range year, and it shows the same validation message. An empty string would now fail here too. I need to confirm that nearby checks already treat these fields as required, because if they are optional this would block valid submissions.

In the draft save path, the result of SaveAsDraft or UpdateDraft is assigned straight to _serviceDraft. Right after that, _serviceDraft.CRM_Id is read. If the service call returns null, which probably happens on a network or server failure, that read throws. I'll keep the previous _serviceDraft when the response is null. The existing check on string.IsNullOrEmpty(_serviceDraft.CRM_Id) then decides whether to go on, so a failed first save just leaves CRM_Id empty instead of crashing. I could add explicit error handling, but that would change the user-visible flow more than I want here.

When a draft is restored, serviceDraftModel.MobileCode.ToString() throws if MobileCode is null. I'll use a null-conditional call. UpdateMobileNumberWithCode runs just before this and may already set SelectedMobileCode from the number's prefix, so when the lookup finds nothing I'll fall back to that value instead of wiping it. That fallback is the reason I'm not simply accepting a null result.

Inside UpdateMobileNumberWithCode, the local number is pulled out with string.Replace. Replace removes every occurrence of the code, not only the leading one. With a code like "971", a number that contains "971" again later loses those digits too. The StartsWith guard already confirms the code is a prefix, so taking Substring from the code's length removes exactly that prefix and nothing else. This applies to both branches, the one matching on Name and the one matching on id.

Nationality selection works in two places. The SelectedNationality property drives the form, while each item has an IsSelected flag that the picker probably uses to highlight its row. When a nationality is restored from a draft, only SelectedNationality is set, so the highlight stays on an old item or none. I'll clear the flag on every item and set it on the match, and only when a match exists. A non-matching id then leaves things as they were. In the same way, the form reset clears SelectedNationality but leaves a stale highlight, so I'll clear all flags there as well. This assumes Nationalities exposes ForEach, which a List does. If it is an ObservableCollection or similar, I need a loop or an extension method instead.

Tests should cover several cases. Non-numeric years, out-of-range years and valid years need checks. SaveAsDraft and UpdateDraft returning null should leave _serviceDraft unchanged and not throw. A draft with a null MobileCode should restore without error and keep the code found from the number's prefix. A number whose local part repeats the code digits should keep those digits after extraction. After restoring a draft, exactly one nationality should have IsSelected set, and after a reset none should.